Adding a key signature partway through a note or rest does not respect the split decision. When the automatic decision says to split the previous note or rest, the key signature is moved to the next legal beat instead, and when it says to move, the note is split. The case where the user should be asked may also never open the split question. Key signature placement needs to follow the same yes/no/ask meaning as the split question, so results match what users chose or expected.

After the user picks a beat, `Automation.AddKSOrClef_DetermineSplitParameter` fills `addClef` with a `YesNoWindowResponse`. The handler treats `Cancel` as "ask the user" and then launches `AddMarkOrClef_LaunchSplitQuestionWindow` with a callback into `AddKS_BeatPicked_Step2`. `No` calls Step2 at `atPropTimePicked` with the split flag true, and `Yes` calls Step2 at `atTime` with the flag false. This is backwards from the question's wording: Yes should mean split at the picked time, and No should mean place the key signature at the next legal beat. Overloading `Cancel` to mean "ask" is also fragile. It probably no longer matches what the determining method returns, since the enum has a distinct `Asking` value.

So I will branch on `Asking` to launch the window, send `Yes` to the split call at the picked time, and send `No` to the next-beat call at `atTime`. The existing handling in the next-beat branch stays as it is. When `splitPrevNoteOrRestIfSplitType` is false, moving is not allowed, so Step2 gets `wasCancelled` true and only ends picker mode. I will update the comments to match. I am not changing the callback or the window launch. I still need to check that the determining method really returns `Asking` for the ask case and that the clef path uses the same meaning. A test should cover all three responses: `Asking` opens the window, `Yes` splits at the picked beat, and `No` moves the mark to `atTime` or cancels when moving is disallowed.